Component search has two problems. Wildcard keyword searches such as "*res*10k*" only find components whose value starts with the pattern, although the user asked to match anywhere. Sorting also breaks when one sort level is "<score>" or has no field: the remaining sort levels are skipped and the unsorted cache comes back. Both should behave as users expect.

In the sort loop, each sort description supplies a field and a direction, and the loop chains ThenBy or its descending form onto result. When the field is empty or equals "<score>", the code returns cache.ToArray() at once. That throws away every ordering already built and ignores any later sort levels. A score level needs no extra ordering here, so I skip it with continue and let the loop go on with the other levels. I still need to check how result is seeded before the loop and what gets returned after it, so that a list made only of score levels keeps the score order.

For wildcard keywords, the leading and trailing '*' have already been trimmed. The pattern is then escaped and prefixed with "^", which anchors it at the start of the value. That contradicts the leading '*' the user typed. I drop the anchor so "res*10k" becomes "res.*10k" and matches anywhere, and I update the comment to match. ByKeywordPatternScore probably runs the regex against the values, which I should confirm. Tests should show that a wildcard matches mid-value, and that a "<score>" level in a multi-level sort does not reset the ordering.